Several test classes each carry their own copy of the logic that locates the test Data folder and loads the command assembly into the host. They probe for different sentinel files. Consolidate this so every test class resolves data and host setup the same way, avoiding drift and repeated setup.

Right now CrossSectionDriver and BimPlanTests each have a static constructor that calls Host.Load on the MenuCommands assembly. Each also has its own FindData, which walks up from the base directory until it finds Data/cross-sections.dxf or Data/bim-cleanup.dxf. That is duplicated code. The two copies look for different sentinels, and Host.Load may run more than once per test run. Neither loop stops at the filesystem root if the file is missing; once GetDirectoryName returns null, the next Path.Combine call throws.

I'll point both classes at PlanDriver.Data instead. I need to check that PlanDriver's static initialisation also does the Host.Load and that its data lookup finds a folder holding both drawings. If not, CrossSectionDriver and BimPlanTests lose host loading without anyone noticing. Once that is confirmed, the now-unused using directives can go. The existing cross-section and BIM tests should still find their drawings and run commands, and that is the check that this works.